Pages disagree on which role to assume when no session or context arrives: the orders page uses a guest role, while others assume Staff, Viewer or None. A missing session should land on one shared fallback role that grants nothing, so no page quietly behaves like a real user.

In OrdersPage the role is resolved twice, in OnNavigatedTo and in RenderFilters, using `_coreContext?.Role ?? _session?.Role ?? UserRole.GUEST`. That result feeds `OrdersProjection.DefaultFilter` and, on the session path only, `AdminGate.IsOpen(role)`. GUEST is a real role, and other pages fall back to different real roles such as Staff or Viewer. So what a user without a session sees depends on which page they open. I will replace the fallback in both places with `UserRole.Unknown`, the same value the other pages are moving to. That keeps the two call sites in agreement, so the filter and the rendered buttons cannot drift apart.

Before relying on this, I need to check that `OrdersProjection.DefaultFilter` handles Unknown deliberately rather than through a default branch. I also need `AdminGate.IsOpen(Unknown)` to return false. When a core context is present, its role still wins and adminOpen stays false. Tests should pin down two things: DefaultFilter for Unknown gives the most restrictive filter, and a page with neither context nor session renders no admin-only filters.